In the Outlook add-in, attaching the currently selected mail only works when exactly one message is selected. If a user selects several messages and runs the action, none of them are attached. Users expect every selected mail item to be attached, and the attached-mail count should reflect all of them. COM objects for each message must still be released properly so Outlook does not hold on to references.

Right now the code checks `sel.Count == 1` and only then looks at `sel[1]`. If it is a `MailItem`, it creates an RDO session from the Redemption CLSID, binds it to `Globals.ThisAddIn.MAPIObject` and fetches the message by `EntryID`. It then processes the message and increments `attachedMailCount`. A multi-selection falls through the condition, so nothing is attached and the count stays zero. A single try/finally wraps everything and releases `mailItem`, `rdoMail` and `rdoSession` once at the end. That is fine for one item. In a loop, though, each iteration would overwrite those variables and leak every reference except the last.

So I want to iterate `sel` from 1 to `sel.Count`, since the Outlook selection is 1-based. The try/finally goes inside the loop, so each item's COM objects are released and nulled before the next one starts. Keeping the existing per-item body means a non-mail entry, such as a meeting request, is simply skipped. I am still creating a fresh `RDOSession` per item. Hoisting it out would be cheaper, but it would change the lifetime handling, and per-item creation keeps the cleanup symmetric. The count should now equal the number of mail items in the selection. I also need to check that the code after the loop handles counts above one sensibly. A test should select several mails mixed with a non-mail item and confirm that each mail is attached once and the count matches. It should also cover a single-item selection, which must still behave as before.